The broker connection state window only opens for a stock setting. Futures settings also keep broker connections, but users cannot view their state. The same window, with its per-BrokerKey rows and live updates, should work for any setting, futures included.

At present BrokerConnectStateForm takes a StockSetting in its constructor and keeps it in a StockSetting field. The form mainly needs the setting's BrokerConnectStateList, which holds one BrokerConnectState per BrokerKey. Connect state is reported through BaseSetting.SetBrokerConnectState, so that part already sits on BaseSetting. The narrow StockSetting type is the only thing keeping a futures setting from using the form.

I could copy the form for futures, but that would duplicate hundreds of lines of grid, binding and recheck-timer logic. The better fix is to widen both the constructor parameter and the _setting field to BaseSetting. A thin futures subclass can then pass a FutureSetting and set its own title. I still need to check that every member the form reads on _setting, such as the connect state list, is declared on BaseSetting and not only on StockSetting. Hide-on-close behaviour stays the same. A test should open the form with a FutureSetting, raise a state change on one BrokerKey, and confirm that a row appears and then updates.